The drawing-context type that the input components take in their paint methods has a name that says nothing about what it is. Anyone reading or overriding `paintInput`, `paintMySelf`, `paintContents` or `paintBackground` in the spin edit, combo box, text box, check box, toggle button, date-time picker or media components has to guess that the parameter is the device context. The type should carry a clear, descriptive name everywhere it appears, with no change to how anything is drawn.

Today every paint entry point in `OZParamSpinEditController` takes its drawing object as `zzhZ`. That covers `paintInput`, `paintMySelf`, `paintContents` and the helper `paintMySelf_`. The bodies only read things off it, such as `pDC.xF2Q`, which selects screen (2), print (3) or image (4) mode, and they pass it along. The problem is purely naming. `zzhZ` is unclear, and the Japanese doc comments already call the parameter the drawing object. I want the type called `OZCDC` so the signatures read as "this is the device context".

The overrides must match the base `zUmZ` signatures exactly, so I can't rename in one component alone. The declaration of the type itself, the abstract or virtual methods on `zUmZ`, and every subclass have to move together. Those include `DateTimePickerComponent`, `OZComboBox`, `ToggleButtonComponent`, `CheckBoxInputComponent`, `MediaComponent` and `OZTextBoxComponent`, plus whatever callers construct or hold the context. That other code still needs a look.

A `using` alias per file would be a lighter alternative, but it would leave two names for one type. The non-override helpers like `paintMySelf_` would also drift out of step with the overrides, so I'm doing a straight rename of the parameter type. Method bodies stay untouched. Members such as `xF2Q` must keep existing on the renamed type with the same meaning, so the mode checks behave as before.

A test mostly has to confirm that the project compiles and that rendering in each of the three modes is unchanged. Any reflection or serialization that looks the type up by name is probably worth checking as well.